After the ENGPClient wrapper's parameter passing modes changed, this view model no longer compiles. Its calls to DecompressFile and ReadAPParameter still pass results as out parameters. The calls need to match the client's current signatures so the tool builds again and keeps its decompression and parameter read-back behaviour.

This view model calls ENGPClient.DecompressFile and ReadAPParameter with out arguments. The client now takes those result arguments by ref. The same switch is happening across the other view models and object models, including Init. FileOpen and FileClose go the other way, to out. So the fix is to make each call site match, not to add overloads or adapters in the client. Overloads would leave two conventions in place for every caller.

Passing by ref means each variable must be definitely assigned before the call. In the MD5 safety block, enc_2 is only declared, so I give it a null initial value. Its resp is already assigned by the preceding WriteAPParameter call, which still uses out. Near the decompression path, decompressed_data and resp probably have initial values already, but I still need to check where they are declared. The else-if ordering, the log messages and the SafetyType2Status value of 2 on failure stay as they are. A test should confirm that the project builds. It should also confirm that a read-back after a successful write still fills enc_2 for comparison, and that decompression with UseEngt == 2 still produces output.